The activities popup test covers the quest and war tabs, but nothing checks the discount tab. With no discount running, that tab should show the "no discount" view, and the crafting pack page should stay hidden. Otherwise that page reads a discount that does not exist.

The test `ActivitiesTabSwitchesToTheWarPage` opens the popup on the quest page and taps the war tab. It then checks that `ActivitiesWarPage` shows `NoGuild` and hides `InGuild`. The discount tab is never exercised. In the scene builder, `DiscountPage` gets a `CraftPackPage` child with a buy button. That child is left active, so its Update probably tries to read the running discount even when there is none.

In the builder I will deactivate `CraftPackPage` right after it is wired. `CraftPackPopupBehaviour.Show` then turns it on only when a crafting pack is actually offered. I prefer this to guarding Update, because it follows how the page is meant to appear. In the test I will tap `DiscountTab(Clone)` and find the `DiscountPage`. I will assert that `NoDiscount` is active and `CraftPackPage`'s game object is not, with a message naming the failure. I will also extend the doc comment to mention this.